Several shared enumerations that the ladder editor depends on use member names that are hard to read and inconsistent with one another. The online-edit editor mode, the three force states (on, off, none), the "no data type" placeholder (which also has two spellings for the same idea), the integer data type and the constant operand field type all need clearer names. The ladder editor control must use the new names everywhere it checks editor mode, forces an operand, or registers constants, and it must behave exactly as it does today.

This control checks the editor mode in many places. The arrow keys, their Shift and Control variants, Space|Back with a modifier, Back, and Ctrl+Shift+I all act only when the mode is UPDATE_MODE or ON_LINE_EDIT_MODE. The context-menu and double-click switches have a separate case for ON_LINE_EDIT_MODE that calls UpdateOnlineEditContextMenu, or HandleDoubleClickEventForMonitorSimulation when Control is held. The instruction-placement paths return early unless the mode is one of those two. Elsewhere the force shortcuts pass ForceStatus.ON, OFF or NONE to ExecuteForceCommand. tagType is initialised to EnumDataTypes.ENUM_INVALID before GetBlankPropertiesForInstruction. The daily and weekly timer defaults register the constant "1" with EnumOperandFieldType.CONSTANT.

The need comes from the enums, not from this file. The members are being renamed to OnlineEditMode, ForceON, ForceOFF, NoForce, NoDataType, Integer and Constant, and every caller has to follow. The property-sheet classes show the same move. Undefined and ENUM_INVALID on EnumDataTypes both become NoDataType, so two spellings of "no data type" collapse into one. CONSTANT becomes Constant, and INT becomes Integer in the D_NSET path. The rename is not one uniform style. In this file UPDATE_MODE, COMPILED_FILE_EDITOR and COMPILED_FILE_CHECK keep their shouting case. The FBD controller goes from EnumEditorMode.Programming to PROGRAMMING. So I follow the chosen new names exactly and don't restyle neighbouring members on my own.

I could keep the old names as obsolete aliases with the same underlying values and leave the call sites alone. That would give every concept two names, which is the confusion this work is meant to remove. With ForceStatus.ON beside ForceON, the next reader would wonder whether they differ. I replace the references outright and let the compiler point to any I miss. The edits here are purely textual: each condition keeps its structure and the same modes, and only the member name changes.

The one spot that needs thought is the data-type merge. If ENUM_INVALID and Undefined had different underlying values, then code that compares against one of them, or values saved to project files or sent to the PLC, could read differently once both map to NoDataType. That still needs a look in the enum definition and in any code that serialises EnumDataTypes. This file only uses the value as a starting point for tagType before GetBlankPropertiesForInstruction fills it in, so here it is harmless. The same question applies to ForceStatus if its values are ever persisted or sent as raw numbers: the renamed members must keep their values.

The other files that use these members have to move together, or the build breaks. That includes the property-sheet classes, the FBD controller with its FBType and EnumOperandTypes renames, and whatever else touches EnumEditorMode, ForceStatus, EnumDataTypes or EnumOperandFieldType. A project-wide search for the old names after the edit is the cheapest check. It should also catch string-based uses, such as reflection or ToString() comparisons, that the compiler cannot see.

Tests should pin down that behaviour is unchanged. In online-edit mode, the arrow, Shift and Control navigation keys, Backspace deletion and Ctrl+Shift+I should still act, and they should still do nothing outside update and online-edit modes. Right-clicking in online-edit mode should still build the online-edit context menu, and Ctrl+double-click should still go to the monitor path. The three force shortcuts should still issue force on, force off and release on a single selected operand. Placing a daily or weekly timer should still add the constant "1" to the program's symbol table as a constant.